Three small behaviours in the standalone scripts are wrong and their tests describe the wrong thing. Holding the left mouse button on the animation test object keeps resetting the clip to its end, so it only runs backward after release; it should run back while held. The ship steered by the axes snaps to face right whenever input stops; it should keep its last heading. The winged enemy breaks when the player disappears; it should keep flying on its course and pick up a new player if one appears.

In the test script, the left-button branch checks GetMouseButton(0). That is true every frame the button is held, so each frame it sets speed to -1, puts time back at the clip's length and calls Play. While held, the clip sits at its end. The current test even pins this down: it expects time to still be 1 while held and to drop only after release. Checking GetMouseButtonDown instead makes the reset happen only on the press. The test should then expect time to have run back while the button is held (31/60 after half a second), and the clip to have stopped after another 0.6 s. I release the button at the end so later tests start clean.

In newew, FixedUpdate always sets the rotation to Atan2 of the velocity. Atan2(0, 0) is 0, so a still ship turns to face right. I only want to turn the ship when the velocity is non-zero, because keeping the old rotation is the natural meaning of "still". Clamping to the last input direction would also work, but it needs extra state for no gain. The test moves the ship and then zeroes the axes; it should now expect the heading from that last motion, 270 degrees, instead of 0.

In Enemy_AIWinge, Player is found only in Start. Once that object is destroyed, Update goes on using a dead reference and probably throws. I add a guard at the top of Update: when Player is missing, look it up again by tag and return for that frame. Returning early leaves the Rigidbody2D velocity untouched, so the enemy drifts on. The firing test should record the velocity, destroy the player, run a second, and check that the velocity is unchanged.